The routine that loads a named eventer from an event file, and the helper that reads a newline-terminated eventer name, are hard to follow. Their locals are called `array`, `array2`, `num`, `num2` and so on, so it is not clear which value is the read cursor, the eventer count, the matched index or the header fields. That makes the parsing of the event file layout hard to check or debug. The goal is for both methods to read clearly, with names that say what each value means. Parsing results must stay exactly the same for existing event files.

`setEventer` finds a free slot and fetches the file buffer through `getEventFileData`. It reads a one-byte count of eventers, then walks the names with `getEventerName`, which advances a cursor and leaves the decoded name in `checkEventerName`. It records the index whose name matches `eventerName`, steps over the table of 6-byte entries to read a 4-byte offset and a 2-byte size, jumps to the block table, and fills `blockNumber`, `blockAdress` and `eventerData`. All of this happens through a cursor called `num2`, a buffer called `array2`, a match index called `num4` and a header array called `array`. Reading it means tracking in my head what each one is.

The need is readability, not a fault. I rename `array` to `eventerHeader`, `array2` to `buffer`, `num` to `fileNumber`, `num2` to `pos`, `num3` to `eventerCount` and `num4` to `eventerIndex`. In `getEventerName` the cursor becomes `readPos`. The separate `num2` length there is used only once, so I pass `readPos - pos - 1` straight to `gSys.byteShiftJis`. That removes a variable without changing the value. Every offset calculation keeps the same operands in the same order, including the two adjustments before the block count, so I don't reshape any of that arithmetic.

I could pull the header parsing into its own small reader type or helper. But that changes the method's structure, while the task is only to make the current logic readable. Renaming in place keeps the behaviour easy to check against what is there now. It also touches no other method, because every renamed value is local.

There is one spot that is not a pure rename. The eventer count is read today through a `(byte)` cast on `gSys.ConnectRead(..., 1)`, and I want to drop that cast so the count reads as a plain int. That is only equivalent if a one-byte `ConnectRead` already returns 0–255. If it sign-extends, a count byte of 0x80 or above would come out negative, and the loop would not run. I still need to look at `ConnectRead` to confirm this before dropping the cast. If it does sign-extend, the cast or an `& 0xFF` mask has to stay.

I also notice that slot 0 of the header array is never written in this method, so it is always zero in the offset math. Renaming makes that easier to see. I keep the arithmetic exactly as it is, so parsing results stay the same. In `getEventerName` the early-return-from-catch path still returns the cursor, now `readPos`, so a missing newline behaves as it does now. Nothing outside these two methods needs editing, because the signatures and the fields they write are unchanged.

For tests, a fixture event file with several eventers should pin down the result: `blockNumber`, each `blockAdress` entry, the bytes of `eventerData`, and the returned slot for a chosen eventer name. Those values must match what the current code produces. A name-table case should check that `getEventerName` returns the position just past the newline and sets `checkEventerName` correctly. If the fixture can hold a count byte of 0x80 or higher, that case also settles the question about the cast.